When I reopen the device settings, the API key box does not show the key I saved. The saved key includes its dashes, and loading it back into the masked box garbles the value. Saving and reopening should show exactly the same key, so nobody has to retype it.

When saving, the key goes into ConnectInfo.CloudInfo.ApiKey as the MaskedTextBoxApiKey text, mask dashes and all. On load, that stored string is assigned straight back to the box's Text. The mask already supplies its own dashes as literals. The stored dashes are probably taken as input characters, so the key comes out shifted or cut off. I could change the save side to store the key without dashes. That would change what is persisted and what other code reading ApiKey gets, and keys already saved would still load wrongly. So I strip the dashes only when loading, with Replace("-", string.Empty), and let the mask put them back.

There are edge cases. This assumes a dash is never a real character in the key, and that seems fine given the mask format, though the mask definition still needs a look. Calling Replace on a null ApiKey would throw where a plain assignment would not, so I need to confirm that PopConnectInfo always gives a string. A test should save a key, reload the dialog, and check that the box text is unchanged. It should also cover an empty key.